The drag-and-drop code in DragItem is hard to read, and it differs in style from the rest of our Unity scripts. Delegate subscription goes through explicit Delegate.Combine and Delegate.Remove calls with casts. Parent-walking loops reuse the name of the component's own transform. Lookups are named things like "component", Unity objects get explicit bool casts, and IEventSystemHandler is listed redundantly. I want the class brought in line with idiomatic C# and Unity conventions so it is easier to maintain next to DragReceiver, which gets the same cleanup. Drag, receiver registration and UI-name lookup must keep working exactly as they do now.

Right now DragItem keeps a static UnityAction<DragItem> called dragReceivers. addReceiver and removeReceiver update it with casts around Delegate.Combine and Delegate.Remove, and that is the only reason the file pulls in System. The compound operators += and -= on a delegate field compile to those same calls, so swapping them in changes nothing at runtime and lets the using go. The class also lists IEventSystemHandler, which IBeginDragHandler, IDragHandler and IEndDragHandler already extend, so dropping it leaves the component discoverable by the EventSystem just as before.

The bigger readability problem is the loops in findParentRectTrans and the begin-drag handler. Their loop variable is named transform, which hides the MonoBehaviour property, so the code has to write base.transform to reach the component's own transform. I'll rename the loop variable to parent. The start point then reads as transform.parent, and every base.transform, including those in Start and the position update, becomes plain transform. I need to make sure no leftover reference inside a loop body still means the iterator. Since the shadowing only happens inside the loops, outside them base.transform and transform are the same object.

The CSUIBase lookup gets a descriptive name, uiBase, and uses Unity's implicit bool conversion instead of (bool). That conversion is the same overloaded check, so destroyed objects are still treated as missing. Nothing about when the loop breaks or which name lands in fromUIName changes. DragReceiver has the same patterns: a parent walk that shadows transform, numbered component variables, and an exception variable called message. I'll clean those up together, keeping its check that parent is non-null and active before setting hasReceiver. There is no new behaviour to test. A manual drag between two UIs should confirm that fromUIName and toUIName are filled in, that receivers registered through addReceiver still fire, and that removeReceiver still detaches them.